The seed data for the economics test plan gives plan 2016 two subjects that revalidate plan 2006 subjects, but their keys run in a less useful order. MACROECONOMIA AVANZADA holds the lower key, 3001, and revalidates MACROECONOMIA. ALGEBRA holds the higher key, 3002, and revalidates MATEMATICAS I. The key order decides the order in which the student-list logic meets these revalidations. The upcoming tests for building a student's lists from the database need ALGEBRA on the lower key and MACROECONOMIA AVANZADA on the higher one. Each subject must keep its name, level, type and revalidation, and every table must stay consistent.

The fixture seeds three tables for plan 2016. Materias declares 3001 as MACROECONOMIA AVANZADA at nivel 3 and 3002 as ALGEBRA at nivel 1. MateriasxPlanEstudios places 3001 at level 3 and 3002 at level 1, both OBLI with clave_tipo 1. MateriasRevalidadas maps 3001 to 2006/1005 with clave_tipo 2 and incluyente 0, and 3002 to 2006/1001 with clave_tipo 1 and incluyente 1. The data is consistent, but the subject that revalidates MATEMATICAS I sorts after the one that revalidates MACROECONOMIA.

I'm about to fix the loop over list_matinscritas in ForAll. When Modifica_lMaterias drops an INSCRITAS entry, the loop still advances i, so it skips the entry that moved into the freed slot. I'm also changing the code so the request list is built from the freshly built lista instead of list_matinscritas, which may already be emptied. To reach the skip case, the tests need a student whose inscriptions hit these revalidations in a particular order. The entry that gets removed probably has to come first. That is likely tied to the inclusive revalidation of 1001, so it needs the lower key. I'll confirm this against the new tests rather than assume it.

I could keep the keys and have the tests insert inscriptions in another order, but that ties the tests to insertion order rather than key order. Swapping the keys in the seed data is simpler. It keeps every attribute with its subject: ALGEBRA stays nivel 1, clave_tipo 1, incluyente, mapped to 1001. MACROECONOMIA AVANZADA stays nivel 3, mapped to 1005 with clave_tipo 2, not incluyente. Only the key changes, so I must apply the swap in Materias, MateriasxPlanEstudios and MateriasRevalidadas together. A mismatch would quietly pair a subject with the wrong level or revalidation.

MateriasRequisito involves only plan 2006 subjects, and MateriasElectivasxOpcion uses 3003 and 3004, so neither table needs to change. Existing tests that share this fixture and refer to 3001 or 3002 by number probably assume the old meaning. I need to search for those literals and update any assertion about which subject or revalidation a key stands for.

The new tests should pin down three things. First, when a student has inscriptions or pre-inscriptions covered by both revalidations and one INSCRITAS entry is dropped, the entry after it is still processed and not skipped. Second, the resulting list pairs 3001 with 1001 and 3002 with 1005. Third, the request list reflects the rebuilt list rather than an empty one. A check that each seeded key carries its expected level and revalidation would catch any table left out of step.